The multiplayer library still lives under the old BriviTec naming. Its namespace and the central multiplayer class both carry that name, while the library should now be identified as RG_Async. This file still imports and declares the old namespace and calls through the old class name. It needs to follow the rename so the project keeps compiling and the naming is consistent.

This file sits in the BriviTec namespace and also has a using for it. It calls BriviTecMultiplayer in two places. One converts a join request's expiry with ConvertToUnixTimestamp. A missing expiry is mapped to DateTime.MaxValue first, and a result at or below zero marks the request as expired. The other builds the display name through GetName. The partial multiplayer class is being renamed to RG_AsyncMultiplayer in the RG_Async namespace across all of its files. Once that happens, every reference here breaks. Adding a type alias or keeping a forwarding shim under the old name would leave two names around, so I would rather rename the references directly.

The behaviour must not change. The expiry mapping and the naming logic stay exactly as they are, and only the type and namespace qualifiers change. Other files with leftover BriviTec references still need a look, and so does any scene or serialized reference to the MonoBehaviour by its class name. A build that compiles cleanly is the main check. An existing expiry-conversion test, if there is one, should still pass unchanged.